The menu setup in MenuScene lists the five mode button names twice, once to create the buttons and again to create their descriptions. If someone edits one copy and not the other, buttons and descriptions drift apart. The names should be written once so they always match.

Right now the menu setup writes out the array of "ClassicMode", "CustomMode", "EndlessMode", "Options" and "Quit" in two places. The first loop calls Make for each button under menu.scaler. The second builds the description objects by appending "Description" to each name. Later code looks up descriptions by index, for example descriptions[0] for classicModeDescription. That lookup only works if both literals keep the same order and length, and nothing enforces that.

I'll put the array in one local, buttons, and use it both for the foreach and for the Select. That is the smallest change. A static field or an enum would also work, but nothing outside this method needs the names, so a local is enough. Behaviour stays identical: the same objects are created in the same order, and all descriptions still start inactive. A test could check that each description's name equals its button's name plus "Description", at the same index.